The history panel setup in Animal_UIRoot uses a throwaway local, tempHistory, only to write zero into each historyResult slot. This adds noise to the initialisation loop. Reset the entries directly so the code reads clearly, while keeping the behaviour exactly the same.

In the history panel setup, the method declares int tempHistory = 0 before building historyChildObjType. Then, on each pass of the loop up to MAX_HISTORY, it sets tempHistory to 0 again and copies it into historyResult[i]. The local is never read or used for anything else in the lines I'm changing, so it is only an indirect way of writing zero. I'll drop the declaration and assign 0 to historyResult[i] directly in the loop. The rest of the loop body stays as it is: the "head" + i name building and the lookup of the child objects.

Before deleting it, I still need to check that nothing later in the method reads tempHistory, because removing the declaration would break compilation if something does. Behaviour does not change, since every slot still ends up 0. I don't see a need for a new test. It would be enough to confirm that the method compiles and that historyResult holds all zeros after setup.